The storage code that removes a system's out-of-band client records and fills in a system's host and domain carries redundant conversions. It casts the system ID to int inside the query and calls ToString on values that are already strings. The aim is a cleanup with identical behavior, in step with the same tidy-up elsewhere in the project.

In the delete path, the filter on Torritix_OOBClients casts Fk_system_id to int before comparing it with systemID. When the host name is split, the code calls ToString on elements of a string array. The cast probably does nothing if the column is already an int, but I need to confirm Fk_system_id's type in the data context. If it is nullable, dropping the cast turns the comparison into a lifted one. That still matches the same rows, and it still translates to SQL. The ToString calls on Host[0] and Host[1] return the same strings, so removing them changes nothing. I'm leaving the call on system.HostName for Network_address alone for now.

The split itself stays as it is. It splits at the first dot with a limit of 2, and a name with no dot gets an empty Domain. A test should pin that down for "pc1.corp.example.com", for a dotless name, and for deleting every client that matches one system ID.